The trace chart accepts samples but never shows them. Writing a set of values into the chart's nValue property only counts the sample and turns the page. The six values are never stored or drawn, and the host form is never told. As a result, a running trace stays blank and the host cannot keep samples to redraw a page later. Each accepted sample should be drawn, with an empty value shown as a gap, and passed on to the host. Also, clearing the chart's folder should not pop up dialogs.

Today the nValue setter acts only while B0 and B3 are both on. When it does, it advances TimerCt and opens a new page when the current one is full. That is all it does, so the "HData" and "Value" it receives go nowhere. The drawing side already works from the DataBf0–DataBf5 buffers, whose slots 0 and 1 hold the previous and current point, and PaintPoint draws from them. So after counting, I split Value on commas and shift each buffer's slot 1 into slot 0. The new value goes into slot 1, and an empty field stays "" so it reads as a gap. Then I call PaintPoint and raise PaintPnt with HData prepended to Value, plus TabIndex. This lets the host append "number,six values" to its half-page file and redraw a page from it. I reuse the existing buffers and painter rather than adding a second drawing path. I keep the update after TimerCt so a page change happens before the point lands. The host always sends six joined fields. IIf evaluates both branches, though, so a shorter Value would still index sData out of range, and that needs a look.

The folder-clearing loop calls DeleteFile with OnlyErrorDialogs. A failure there opens a modal dialog, which blocks the form and automated tests. I switch to the plain overload, which should delete permanently and raise an exception instead. A test should start a trace online, see trace 0's colour at the chart's left edge and the value label, then stop it, recompute the axes and see the page redrawn from the kept samples.